Two UI tests are flaky because they move on before the server's reply has fully arrived. The discount store test clicks the gem's buy button as soon as the free-refresh count shows, but the goods may not be listed and wired yet. The VIP pack test asserts the bag flag as soon as items and yuanbao change. Both tests should wait for the state they go on to use, so they pass reliably.

In the discount store test, the wait only checks that FreeCounts reads "免费: 3/3". That label can update before the goods from the server's answer are laid out. The test then clicks "UIRoot/RandomMallUI/Scroll/Grid/1401/BtnBuy", and the node may not exist yet or may have no onClick handler, so the "你的元宝不足" check sees nothing. I will keep the path in a local constant. The wait will also require that Launcher.Commands.Find returns the button and that UIEventListener.Get(...).onClick is non-null. Checking for the node alone is not enough, because a node with no handler swallows the click.

The VIP pack test waits for Count(301) == 5 and yuanbao == 10, then asserts RechargeMgr.Instance.ISVipBag(0). Nothing makes that flag change together with the bag and currency updates, so it can lag behind them. I will add it to the Until condition and leave the assert in place as the real check. The jewel guess test has the same pattern and needs the same kind of fix: it should wait for JewelGuessProcessUI to appear before asserting it is there. I won't add sleeps or longer timeouts. Every fix waits on the exact state the next step reads.